When an IEC 61131-3 editor view is torn down, some handlers stay attached to the project container and the text editor. Closed editors are then probably kept alive and keep reacting to variable or global-define changes and editor input. Teardown should detach everything the view hooked up.

The cleanup block currently detaches only a few handlers. It unhooks OnProjectPropertyChanged from Model.Container.PropertyChanged. It also unhooks the caret PositionChanged, TextEntered and PreviewKeyDown handlers from __View.__Editor.TextArea, then sets __View to null. Other subscriptions are probably made elsewhere in the class and are never undone. These are the container's AddVariable, RenameVariable, DeleteVariable and ChangeVariable events, all wired to OnVariablesChanged. There is also GlobalDefines.PropertyChanged, plus TextArea.KeyDown and the editor's MouseHover and MouseHoverStopped. The long-lived container then holds references to a disposed view, and its handlers may run against a null __View.

I add the matching -= calls in the same block, alongside the existing ones. I don't restructure the subscription code. GlobalDefines can be null, so I guard that detach. The container events sit inside the existing Model != null check. I still need to check that the attach sites use exactly these handler names, or the removal silently does nothing. A test should close an editor, raise a variable change and a GlobalDefines change, and assert that the old view's handlers no longer run.